Subscribing to the ActorGroupStimuli Validate and ValidatePrefix hooks does not reliably patch the game's Validate(VailActor) check. Modders who rely on these hooks to observe or override whether an actor group stimulus is valid for an actor can end up with a failed or wrongly placed patch. Both hooks should always attach to, and detach from, that exact method.

Right now both event accessors resolve the target through HarmonyLib.AccessTools.Method with the name Validate and null for the parameter types, so the lookup goes by name alone. If ActorGroupStimuli has, or inherits, more than one method called Validate, that lookup is probably ambiguous: it may fail or return the wrong overload, and the hook never lands where handlers expect. The same name-only pattern appears in the hooks of several other stimuli types (WaypointPathStimuli, LandingSpotStimuli, WaterStimuli and others), so this is a shared problem. Those need the same fix, and the remaining files still need a look.

I'll keep the direct AccessTools.Method call and pass an explicit parameter-type array containing VailActor, rather than introducing a new lookup helper. That pins the exact signature and stays consistent across the generated hook classes. The add and remove accessors, for both postfix and prefix, must use the identical lookup; otherwise Remove could be handed a different MethodInfo and fail to unpatch. A test should check that the resolved method is non-null and takes a single VailActor parameter. It should also check that subscribing and then unsubscribing each event leaves no patch behind.